When a path comes back with forward slashes, for example "C:/Docs/Rome.wme", expense reports and trips are named wrongly. The app only looks for backslashes when it takes the file name out of a path. So the whole path, folders included, becomes the report or trip name. A renamed save file can also end up losing its folder. Saving, save-as, copying and the duplicate-name checks should treat '/' the same as '\', in this file and everywhere else names are taken from paths. Whatever separator a path uses, the user should see only the bare name.

Right now the code finds the split point by calling LastIndexOf("\\") and adding one. It does this when it builds a renamed .wme or .wmi path and when it sets ExpenseReport[0].Name from the chosen file name, in both the copy branch and the plain-save branch. If a path has only forward slashes, LastIndexOf returns -1 and the offset becomes 0. Substring then keeps the whole string, so the name carries the folders. In the rename branches, though, the folder part is dropped and only the new file name is kept, so the file moves to the working directory.

My fix is to look for either separator with LastIndexOfAny over '\\' and '/'. The +1 arithmetic and the existing comments still hold, and the no-separator case still gives index 0 as before. I considered Path.GetFileName and Path.GetDirectoryName, which is what the code points toward. They would change behaviour in edge cases, though. Examples are a trailing separator, paths that are rooted but have no folder, and the rename case, where the trailing separator has to be kept. LastIndexOfAny changes only which character counts as the split point. The .Replace(".wme", "") still removes every occurrence, which I leave alone for now. Mixed paths such as "C:\a/b.wme" should split at whichever separator comes last.

The same pattern shows up in other places: the tray-close save path, the expense and trip import duplicate checks, and the trip save and copy code. All of these need the same change so names stay consistent. In tests I want to check that forward-slash, backslash and mixed paths all give the bare name. A renamed path should keep its folder along with its trailing separator, and a bare file name should come through unchanged.